The FTP wrapper in the database server can lose track of where it is. Sometimes a connect or transfer finishes, yet the wrapper still believes it is "connecting" or "getting files", and the polling loops keep waiting until they run out of retries. This happens when the FTP client reports completion quickly. I want the wrapper's state to always match the last thing the client reported. I also want a connect that throws to leave the state as it was before the attempt, so a later call is not misled by an in-between state.

The connect method calls ftpClient.Connect() first and only then sets ftpState to Connecting. The Connected branch of the get-files, put-file, get-file and delete-file loops does the same thing: it starts the client operation, then sets GettingFiles, PuttingFile, GettingFile or DeletingFile. The existing comment says FtpClient_ConnectedEvent moves the state to Connected or Error. The other operations probably have completion handlers that move the state on in a similar way. If such an event fires before the calling code reaches its assignment, because the client finishes synchronously or on another thread, the late assignment overwrites the handler's result. The wrapper is then stuck in an in-progress state that nothing will clear.

The cause is ordering, so the fix is to set the in-progress state before calling the client. I prefer this to re-checking or re-reading the state after the call. After the call there is no way to tell "the handler already ran" from "still pending". Setting the state first lets the handler's write always come last.

Moving the assignment ahead of Connect() creates a new case. If Connect() throws, the state now reads Connecting, although no connection is under way. Before this, a throw simply left the state alone. So I record the state before the attempt and restore it in the catch. I do this only if the state is still Connecting. The handler may already have set Error, or even Connected, before the exception surfaced, and that report should win. The error code, which carries the host name, is still added as before, and errorMessage is still cleared at the start.

Tests should use a fake client that raises its completion event synchronously inside Connect, GetFiles, PutFile, GetFile and DeleteFile. They should assert that the final state is the one the handler set, not the in-progress value. A second test should make Connect throw and check that the earlier state comes back. A third should raise Error inside Connect before it throws and check that Error is kept.